The user exchange identifier window relies on several members that exist only as untyped, empty placeholders. The default exchange, the window's child status, the session's exchange/market/segment data and the font resizing therefore yield nothing useful. The window needs these to carry real, typed values from the session and the main window so it behaves correctly.

Right now frmUserExchangeIdentifier declares DefaultExchange, isMDI and UtilityEMS as shared Object fields that nothing ever assigns. IS_FOW is a string constant holding its own name, and ResizeForm takes a ParamArray of Object and does nothing. Code that reads these gets Nothing or a meaningless string, and font resizing silently fails. I want each member to take its value from where the program already keeps it. DefaultExchange and UtilityEMS become shared read-only properties returning gstrDefaultExchange and gobjUtilityEMS. isMDI becomes an instance property over IsMdiChild, because whether this particular window is a child can't be answered by a shared member. I'm making IS_FOW a Boolean constant set to False, since callers use it as a flag.

ResizeForm becomes an instance method taking a panel and a decimal size, applying the window's font family at that size to each direct child control. This matches the helper I'm adding for frmListFormula's InheritFormsFonts. Changing shared to instance, and Object to typed signatures, means any caller that used these as shared members or passed other argument shapes will need a look. A test should check that isMDI follows IsMdiChild, that DefaultExchange returns the session's value, and that after ResizeForm each direct child of the panel has the requested size.